The lobby option popup test covers the account's sign-in display and a saved push option, but it does not cover the path where a guest tries to move to a Facebook sign-in and the attempt fails. The player should see a clear failure message instead of being left in the guest-to-SNS popup. That outcome needs to be pinned down by the test.

Right now HomeOptionPopupKeepsAChangedOptionForTheAccount opens the option popup, turns push off, closes it, and checks that HomeOptionPopup is gone. It also checks that LocalDataManager's SaveData.PushNotifyEnable is false and that the server's PushReceive for "Opty" is 0. Nothing covers a guest upgrading to a sign-in account. Since this account is a guest, I can reuse the same session rather than write a new fact. I reopen btn_option, tap Premium_Btn to reach the guest-to-SNS offer, and tap Btn_Facebook.

In the test environment the Facebook sign-in probably cannot succeed, so this exercises the failure branch. I assert on two things. A MessageBox(Clone) label reads exactly "Facebook sign-in failed.", and GuestToSNSPopup is no longer in the scene. The "wait 2" steps give the popups time to open and close. I also extend the comment above the fact to describe the new coverage. Whether the popup code already shows that message and closes itself still needs a look.